Reloading the start scene leaves a duplicate MusicBox behind. Its DontDestroy component is removed, but the GameObject and its AudioSource stay, so the music can play twice. Reloading the start scene should leave exactly one music box: the original, persistent one.

Today DontDestroy sets the AudioSource volume from the "musicVal" preference. If FindGameObjectsWithTag("MusicBox") returns anything other than one object, it calls Destroy(this). That removes only the component, so each reload of StartScene keeps a second MusicBox that still has its AudioSource. The test reflects this. It expects two tagged boxes, where the first has DontDestroy and the second does not. Since the original box runs that check only while it is the sole MusicBox, destroying the whole gameObject there is the right fix. The original box keeps its DontDestroyOnLoad and keeps playing without interruption.

The test should pin down identity, not just a count. Before the reload I capture the MusicBox found by name. After two reloads I assert that FindGameObjectsWithTag("MusicBox") returns exactly that one object. This also covers the second reload, which must not bring a duplicate back.